The plugin no longer builds against the current DalraVan library. The reference-type enum members it uses have been renamed, so every back-reference lookup from a section to its section macro fails to compile. Tapered-member section lookup and its cache must keep working.

TryGetModifiedSectionCached walks from the tapering's Beam to its Section. It then asks for the SectionMacro back-reference holders using eReferenceType.SECTION and takes the first one. If the macro data is missing, it returns false and caches nothing. That enum member no longer exists in the library. The owning relationship is now expressed as eReferenceType.eOwnedBy, so I switch the lookup to that. This matches the other section-macro and haunch lookups that change the same way. I still need to check that eOwnedBy really returns the macro that owns the section and not some other holder. If it returns a different holder, the cache key built from the macro data would be wrong.

The static import of the section resource strings is probably unused here, and it can collide with the Section type name, so I drop it. I also drop the NotNullWhen(true) annotation because I am not certain the true path always yields a non-null section. I give parameter a default of 0 so callers can leave it out. Tests should check two cases: a tapered member whose section has a macro gives the same cached result on a repeat call, and one without a macro returns false.